The raw data cache in the multiwell viewer misbehaves in several related ways. When settings change before any dose is selected, the reload path still tries to select and request a dose that doesn't exist. The room check for a full dose is off by one, so a cache that can exactly fit one more dose is reported as full. Cache writes from incoming data can race with other cache access. Request building for a well reads channel state from the currently selected well rather than the well being requested, so it issues wrong ranges. All four should be fixed so caching stays correct and consistent.

In the settings-changed handler I clear the cache, update Tick and restore the current well. Then I unconditionally call SetCurrentDose, UpdateMemoryLimit and RequestDataFullDose with currentDose, even when no dose has been chosen yet. I return early when currentDose is null, right after SetCurrentWell, so a reset with no dose selected simply leaves things cleared. Skipping UpdateMemoryLimit in that case is probably fine, since it runs again once a dose is set, but that is worth a check. CacheHasRoomForFullDose uses a strict less-than against maxNumElementsInCache minus numChannels. With 44 and 12 that allows only 31 stored elements, even though at 32 a full dose of 12 still reaches exactly 44. I change it to less-than-or-equal and update the comment example to 32.

In the data-arrived path, cache.Add runs on whatever thread delivers the data. Other code appears to guard the cache with cacheLock, so I wrap only the Add in that lock. I keep the event invoke and binning outside the lock so that subscribers reacting to EvtCacheAdded cannot deadlock against it.

The request builder loops with a well parameter but indexes cache[currentWell]. When it is building requests for a well other than the selected one, it reads the wrong well's CompletedTo and emits tail and head ranges that don't match. I switch it to cache[well].

Tests should pin down four things. First, that a settings change with a null dose issues no request. Second, that room is reported at exactly max minus channels and not above it. Third, that requests for a non-current well use that well's own completion state. Fourth, that concurrent adds do not corrupt NumElements.